Editing a description or text cell in the parameter, alarm or application-string grids misbehaves. When the edit is committed by clicking or tabbing to another cell, the grid can fail with an error or jump the selection to the linked language column instead of where the user went. The linked cells should still be kept in sync, without the selection moving. Separately, the BIOS analog-output code for "PPM" and "PWM" is swapped: "PWM" currently gets the PPR code and "PPM" the PWM code. Both should produce the correct code.

Each of the three grids (dataGridViewParam, dataGridViewAlarms, dataGridViewAppStrings) has a value-changed handler that mirrors text between two columns. For parameters, column 1 is linked to the current language column (m_CurrentDescriptionLanguage + m_ParamFirstLanguageCol), and column 11 is linked to the matching column in the second language block, offset by mcxData.LanguageList.Count. Alarms use m_AlarmFirstLanguageCol, and app strings use a fixed offset of 2. To do the copy, the handler sets CurrentCell to the edited cell, reads its Value as a string, then sets CurrentCell to the linked cell and writes that cell's Value. The m_ChangeValueGrid* flag is cleared first, so the write does not trigger another copy.

That movement of CurrentCell is the trouble. The value-changed event usually fires because the user is leaving the cell, which means the grid is already partway through changing its current cell. Assigning CurrentCell from inside that step probably re-enters the grid's current-cell logic. The existing comment says that on Mono it re-committed the edit over and over, and that the flag stays off to stop that loop. Even when nothing fails, the user's selection lands on the linked cell instead of the one they clicked. So the flag only hides a symptom, and the handler should not touch CurrentCell at all.

The fix is to address cells directly through the grid indexer, grid[column, row]. I read the new value from the edited cell at e.ColumnIndex, e.RowIndex and write it straight into the linked cell's Value. Writing Value on a cell that is not current does not enter edit mode or move the selection. It does raise the value-changed event again, so the guard flag still has to be cleared around the write and set back afterward. I will update the comments to say that, rather than refer to the Mono behaviour. I considered keeping the CurrentCell moves and deferring them, for example with BeginInvoke, but there is no reason to touch the selection just to copy a string.

The same edit applies to all three handlers, and each branch keeps its current condition. I will keep the cast to string. The existing comment notes that the linked columns must hold strings or null, and a null simply copies across as null. The early-return checks above each block stay as they are.

The analog-output mapping in the BIOS code switch is a plain data error. "PWM" is mapped to 5 under the comment AO_PPR, and "PPM" to 4 under AO_PWM, so each name points at the other's code. PWM should be 4 (AO_PWM) and PPM should be 5 (AO_PPR), with the comments matching. The other cases, such as 0 for not-used and 8 for 0-10 V, stay the same. Anything that reads these codes back into names probably needs a look to make sure it agrees.

Tests should cover several things. Editing column 1 of a parameter row and committing by moving to another cell should update the current-language column in the same row. It should not throw, and CurrentCell should end on the cell the user moved to. The reverse direction and the column 11 link should behave the same way. The guard flag should be true again after the handler runs. The alarm and app-string grids need the same checks. Finally, "PWM" should map to 4 and "PPM" to 5.